The customer-ticket form tests build their fixtures with text product codes such as 'TK-PAN' and 'TK-VINO'. Product codes in this application are meant to be numeric, so these fixtures do not look like real data and the products and the ticket and invoice lines that point to them may not line up. I want these tests to use numeric product codes, each in a range of its own that no other test uses. The totals, the ticket listing and the ticket-to-invoice checks should keep testing exactly what they test today.

Today `Abrir` deletes and reinserts two products, 'TK-PAN' and 'TK-VINO', with their prices and VAT rates. It then writes three `productosticket` lines for cash register 900 that point at those codes. A later test adds a fourth ticket line with 'TK-PAN' and expects the list of tickets to become 1, 2, 4. The invoicing test counts `productosfacturalav` rows whose `PFaCod` is one of the two text codes and expects 2.

The problem is the codes themselves. Product codes are probably numeric in the schema or in the lookups the forms run. A code like 'TK-PAN' then gets rejected or coerced. It may also fail to match when the form or the invoicing code looks up the product by code, so the fixture ends up testing something other than real use. The other test classes have the same flaw ('PR-TORNILLO', 'VC9301', 'HAR'), and they are getting numeric codes too. Each class gets its own block: 98401, 98501/98502, 98701 and 99301. For this class I'll use 98601 and 98602, so fixtures from different classes cannot delete or overwrite each other's products when they share one database.

I considered loosening whatever treats the code as a number, but that would bend production behaviour to fit bad test data. The right fix is to make the fixture look like real data. I'll keep the codes as quoted strings, just as the ticket and invoice line columns are compared today, so the inserts and the `in (...)` filters keep the same shape. The descriptions, prices (1.10, 12.10) and VAT rates (10, 21) stay unchanged, so the expected total of 14.3 and the invoice amounts are not affected.

Every reference has to move together, or a line will point at a product that no longer exists. That means the delete and the insert in `Abrir`, the three ticket lines, the extra line for ticket 4 in the refresh test, and the `PFaCod in (...)` count in the invoice test. A database that has already been used may still hold the old 'TK-' product rows. Nothing refers to them any more, so they are harmless, and the new delete clears the 986xx codes before each run. I should still check that 98601/98602 do not clash with seeded product data.

The tests should still pin down the same behaviour. The customer's tickets total 14.3. Adding a ticket for customer 7 and pressing refresh shows tickets 1, 2 and 4, while ticket 3, which belongs to customer 8, stays hidden. Turning the tickets into a 'B' invoice writes exactly two product lines with the new codes and leaves customer 7 with no tickets.